The download rate reported by the data-rate tracker is unreliable. Once no progress has arrived for a while, DataRate should read exactly zero rather than an odd value. The byte counter and last-data timestamp should also stay consistent when progress events arrive concurrently.

CollectBytes bumps BytesRead and reads the clock before taking SyncRoot, and writes lastData_ after releasing it. Two progress callbacks on different threads can therefore lose increments to BytesRead. They can also enqueue a DataPoint whose start is a lastData_ that another thread is about to overwrite with an older timestamp. I will move the increment, the timestamp and the lastData_ assignment inside the lock. That keeps each queued point's start and end consistent with the previous one. A separate lock would only reintroduce the ordering gap.

In CalculateDataRate, when info_ is empty the code calls TrimExcess and then falls through into the averaging. With no samples that probably yields NaN or some other nonzero value rather than 0. Returning 0 right after TrimExcess is the direct fix. A test should finish a download, wait past the 30-second window, and assert DataRate equals 0.